The load routine in the game-progress code reuses a local named eventIndex while restoring inventories and interactive objects. That index is really the position of a matching UniqID in the saved arrays, and nothing about it relates to events. The misleading name makes the restore loops harder to read and check. Rename it to something that says what it holds, in both loops, and keep load behaviour exactly as it is. Saved inventories and object statuses must restore the same way as before.

In the load path, each Inventar and each InteractiveObject in the scene is looked up by UniqID with GetIndexByValueIntArray, against gameSaveInfo._inventaresIDs or _interactivObjsIDs. The result is stored in eventIndex. If it is negative, inventories are skipped and keep their scene contents. Interactive objects take the missing-object branch, which the comment says gives them status -1. Otherwise the index selects entries in _inventarAllObjectsTypes/_inventarAllObjectsCounts or in _interactivObjsStatuses. The name eventIndex probably came from a similar event-loading loop elsewhere. Here it just hides what the value is: a position in the saved arrays.

I'll rename it to savedIndex in both loops. Each declaration is scoped to its own for-loop body, so the two renames cannot clash. I considered folding the lookup into a helper, or making the missing-entry handling the same for both kinds. But the differing treatment of missing entries is documented in the comments, and changing it would alter load results, so this stays a pure rename. Every use goes: the negative check, the type and count indexing inside the inner ind loop, and the InitStatus call.

No other code should need changes, since the variable is local. A test would load a save holding one inventory with several typed counts and one interactive object with a status. It should check that the contents and status are restored, that an inventory absent from the save keeps its scene items, and that an absent interactive object ends up with status -1. The results should match those from before the rename.